When the unscheduled-call list fails to load, the user sees an error alert and then a spinner titled "Wait" that never goes away, so the page is stuck. After the alert the page should come back as "Unscheduled Call", with its ADD A CALL strip still usable.

At the start of the load method the page content is replaced with a spinner and the title is set to "Wait". Every success path rebuilds the layout around stk_all_up and sets Content back, and the existing comment says so. The two error branches, the one with the "Please try after some time" alert and the "Fa" branch, only show their alert and fall through, so the spinner and the "Wait" title stay. The list data is not there in these cases, but stk_all_up, the ADD A CALL strip built in the constructor, is.

I'll have each error branch set the title to "Unscheduled Call" after its alert and put stk_all_up back inside a simple StackLayout with the same spacing and margin the success branch uses. I won't reuse stk_main_data there, because that is built inside another branch. I'll update the comment to say every branch now restores the page. A test should load with the lab down, dismiss the alert, and check the title and that the strip can be tapped.